When a BIFF8 workbook holds formulas that point to another workbook, the reader puts the external book's stored path into the formula text as-is. That path is in Excel's encoded virtual-path form, with control characters marking the drive, the root and the folder breaks. The result is garbage. The formula should instead show a readable path: the folders first, then the file name in brackets, the way Excel shows an external reference.

Right now the SUPBOOK reader sets book.Path straight from Chars(...), and the reference-prefix code builds "[" + book.Path + "]" + sheet. When the path starts with 0x01 it is encoded as a VirtualPath (MS-XLS 2.5.277), so the control bytes end up inside the brackets. I'll decode it once, where the SUPBOOK is read, in a VirtualPath helper that leaves any string not starting with 0x01 unchanged. The decoding rules are: 0x01 plus a drive letter becomes "X:\" (or "\\" when the letter is '@', a UNC share); 0x02 and 0x03 become a backslash; 0x04 becomes "..\"; 0x05 drops itself and the count character after it; 0x06–0x08 produce nothing. Everything above 0x08 is copied as is. A trailing 0x01 with no letter after it is dropped.

Decoding alone is not enough for the display, because Excel writes the folder outside the brackets. So when building the prefix I'll split the path at the last backslash and emit dir\[file]sheet. For a path with no backslash, LastIndexOf gives -1, the split index becomes 0, and the output stays "[file]" as it is now.

The test should pin down an encoded root, folder and file producing '\dir\[b.xls]S'!C2.